Each time a check box is drawn, its pens and brushes are cloned again for the current scaling thread. That adds allocation churn and probably leaves GDI objects undisposed. Drawing should reuse one per-thread copy of each pen and brush, and the drawn output should not change.

Right now ClonePen and CloneBrush in AdvancedCheckBox forward to ResourceCloner.ClonePen and ResourceCloner.CloneBrush whenever the source isn't null. DrawCheckBox takes a ScaleMode thread and probably calls these helpers on every paint, so each paint makes a new Pen or Brush. I don't see anything here that owns or disposes them. I'd rather have ResourceCloner return a cached object per source and per thread than add using blocks at every call site. Caching also removes the repeated allocation, and every caller of these helpers keeps its signature.

The null handling stays exactly as it is. One catch: the objects that come back are now shared. I need to check every caller of ClonePen and CloneBrush and make sure none disposes or mutates the result. The cache itself has to key on both the source and the ScaleMode, and it has to be safe when several threads use it.

Tests should pin down three things. Asking twice with the same source and thread returns the same instance. Different threads get different instances. A null source still yields null.